Toggling a style such as Bold goes wrong on text that already has another style. A bold-italic character gets Bold added again instead of removed. Deleting the selection also strips all formatting from the whole document. Both should affect only what the user targets.

The toggle loop in the paragraph style code selects each character and compares rtf.SelectionFont.Style against the requested style with plain inequality. Bold-italic is not equal to Bold, so the add branch runs and Bold is ORed in again, and the character can never be toggled off. The fix is to mask the current style with the requested bit and compare that to style. This way only the requested bit decides whether to add it or, probably in the other branch, take it away. Italic, underline and the rest are ignored and left as they are.

DeleteSelection builds a new string from Text around SelectionStart and SelectionLength and assigns it back. Setting Text wipes the RTF formatting. Setting SelectedText to an empty string removes just the selected range and keeps the formatting of everything else. It probably also leaves the caret where the selection began. With an empty selection the old code still reset Text and lost formatting, while the new one does nothing. I still need to check that IsDirty is set through the text-change path, as the comment claims.

Tests should cover three things. Toggling Bold on bold-italic text should leave it italic only. Deleting part of mixed-format text should keep the remaining formatting. IsDirty should become true after a delete.